Importing some hopper ("tremie") outlines into a block fails or leaves bad geometry. The trouble comes when a plate segment has no top or bottom face, or when a fillet between two quads does not produce an inner surface. In those cases the reader still adds the missing faces to the block entity list, which puts null entries in the block. Import should handle these segments cleanly: the faces that exist should still be built, and the ones that don't exist should simply be left out, so the block comes out valid and the file opens.

When the reader builds the hopper blocks, it calls Plane3D for each plate and then adds all four resulting surfaces to the block: S_Int, S_Ext, S_Up and S_Down. It does this for BlockTremie, and twice for BlockTremierep in the filleted branch. The up and down caps are not always produced. When a plate's edge collapses, or the caps are not wanted, S_Up or S_Down is probably left null. Putting a null into Entities either throws right away or breaks regeneration and rendering later.

My fix is to guard each cap add with a null check at the point of use. I could make Plane3D always return non-null placeholder surfaces, but that would put empty entities into the block and would change behaviour for every other caller. The checks stay on S_Up and S_Down only. The interior and exterior faces are the plate itself and should always exist, so I leave those adds unconditional. If one of them ever turns out null, that is a real fault and should show up rather than be hidden.

There is a second problem in the fillet loop. PlaneSurf2 is passed by ref into FilletRadiusTwoQuads on every iteration where i2 + 2 is less than LiSegCorrect.Count(). If that routine skips setting S_Int, for example when the radius cannot fit, the previous iteration's inner surface is left in the struct. It could then be read and added again as if it were new. I need to clear PlaneSurf2.S_Int before each call so any null check downstream reflects this iteration only. I should still look at how S_Int is used after the call to make sure that code tolerates null. The other fields of PlaneSurf2 may have the same stale-value issue, and I want to check that too.

A test should import an outline where a segment yields null caps and confirm the block holds no null entities and still has its int/ext faces. It should also use an outline with two consecutive fillets where the second fillet fails, and confirm the first fillet's inner surface is not duplicated.